In the classic levels, opening the menu from the ingredients bar is supposed to pause the level, but customers keep counting their waiting time while the menu is open. Opening it should hold the level until the player presses GoOn. Any level the player enters after leaving through a menu must also run normally, with customers arriving and ordering, whether that menu was opened in the hotpot mode or in the classic mode.

Today the Menu case in IngredientsClickController creates the MenuBtn prefab under MainManager and sets Time.timeScale to 0. The only existing check for classic Level 2 asserts that timeScale is 0, at the end of the test that walks the menu buttons. That check misses the fact that NpcWaitAndOrder's NpcWaitTime keeps rising, which is what the player notices. The customers' waiting probably depends on the PuaseGame flag rather than on scaled time, so I will also set PuaseGame to true when the classic menu opens. The flag is probably shared across scenes. If a player leaves through the menu without pressing GoOn, it would stay true and freeze the next level, so both MainManager and MainManager2 should clear it when a level starts.

I will split the Level 2 check into its own test. It waits up to 15 seconds for a customer to order, opens Ingredients/Menu, and asserts that NpcWaitTime does not change over 2 seconds. Then it clicks GoOn and asserts that the time rises again. A second test opens the menu in hotpot level 2 ("Menu") and in classic Level 2 ("Ingredients/Menu"), picks Setting, and then requires a customer to order within 15 seconds. This shows that the pause flag left behind by either mode does not stall later play.